When a test question or answer description contains an apostrophe, backslash or line break, the page that displays the test breaks because the generated script no longer parses. Question and answer text should reach the browser intact, whatever characters it contains.

Right now this code builds JavaScript with a StringBuilder, putting dr["pregunta_descripcion"] and drresp["respuesta_descripcion"] into single-quoted literals through AppendFormat with no escaping. A Spanish description with an apostrophe ends the literal early, a newline splits it, and a backslash changes what follows, so the whole _qa array setup fails. I'll pass both values through System.Web.HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for a JavaScript string. I prefer that over a hand-written Replace of single quotes, which would miss newlines and backslashes. The answer value is currently handed to the formatter as a raw object, so I'll call ToString() on it first. That probably gives the same text as before for ordinary strings.

The other script builder with the _rowSectionPos indexing needs the same treatment for its description fields. Numeric fields such as posicionamiento stay as they are. A test should render a question and answer containing an apostrophe, a backslash and a line break, and check that the displayed text matches the stored text exactly.